NPCs that follow a fixed route have two problems. When an NPC gets a new waypoint group after walking an earlier route in reverse (round-trip) mode, it can stall on the first point instead of moving along the new path. The spawn start callback also seems to fire at the wrong time, before the caller has supplied it. Each new route should start cleanly, and the start callback should run once the callbacks are in place.

GetNextWayPointIndex relies on the shared m_bIsMinusCount flag, and only reverse mode flips it. Assigning a waypoint group resets m_nWayPointIdx and m_bIsNextWayPoint, but the minus flag keeps its old value. The existing comment already admits the result: in non-reverse mode a leftover minus flag makes the index step from 0 to 0 on every call. So an NPC that last ran a round trip and is then given a one-way route never leaves point 0. The fix is to clear the flag alongside the other per-group state when a group is set. I'd rather do that than patch GetNextWayPointIndex to ignore the flag in non-reverse mode, because the flag really belongs to the current group. I'll also rewrite the comment so it describes the new behaviour.

For the spawn hook, the spawn path calls OnIdle and then OnNPCSpawn straight away for NPCs. The setup method that stores npcSpawnFunc and npcMoveEndFunc probably runs after that, so the start callback is likely unset or stale when it fires. I'll move the OnNPCSpawn call to the end of that setup method, after both callbacks are stored. A test should check that a non-reverse route assigned after a reverse one advances past index 0, and that the spawn callback fires exactly once, after setup.